The drill machine's farm-status update stores its progress ratio in a variable called just "f", which makes the status-bar code hard to read. Sibling controllers and menus have the same opaque local names. The locals should have descriptive names, and behaviour should stay exactly the same.

When CurrentFarmStatus does not exceed MaxFarmStatus, the drill controller divides one by the other into a local "f". It uses that ratio as the status bar's x-scale when statusBar is set, snaps the scale to 1 once the current value is no longer below the maximum, and logs it after "percentage ". The comment above the division already says what the value means, so the name is the only thing hiding it. I am renaming it to progress, the same name I am using in the hull controller's similar FarmStatus, so the two read alike. Other files get the same treatment where the meaning is plain: distance and cultivator, userName, rounded, and audioSource.

This is purely a rename, so the arithmetic, the conditions and the log text stay as they are. The one risk is a clash. I need to check that nothing named progress is already in scope in these classes, because a same-named field would be shadowed. I am not changing the division itself, so whatever types CurrentFarmStatus and MaxFarmStatus have, they behave as before. A test, or a before-and-after check, should pin down that for given current and maximum values the bar's localScale and the "percentage" log line come out the same.